The window-bound tests for the invoice tools have become hard to read. Every call carries the `InvoiceTools.` prefix. The doc comment on the STA runner describes dialog handling that it does not do. There are two near-identical recursive helpers for walking a control tree. The modal helper collects every control's text even though the tests only need the message box's own text. The toast reader, which another test class also uses, is buried between tests. I want the file tidied so each test says plainly what it checks, with no change to what is verified.

Right now `Sta` only runs a body on an STA thread and rethrows any error it caught. Its summary, though, says it closes and records every dialog the body opens, which is really what `WithModal` does. `WithModal` starts a timer. When the modal form shows up, it records Mono's private `msgbox_text` field and then every control's text through a `Texts` helper. It then either calls the handler or closes the form. `Texts` and `All` walk the same control tree, one returning texts and one returning controls, and they sit at opposite ends of the class. `Toasts` sits between two tests, even though it is `internal static` and another test class uses it.

None of this is a bug. It is just noise. The assertions in `MessageBoxes` only look for the message box text, and the comment already notes that Mono's message box draws its text itself and keeps it in `msgbox_text`. So the extra control texts never carry what the tests look for, and I can drop them from `WithModal`. The only other user of its return value is the import test, and that test ignores it. What remains is one field read followed by the handler, and the default-close case becomes a null-coalesced delegate rather than an if/else.

For the tree walk I keep `All`, because the import test needs the controls themselves to find the empty `ComboBox` and the "Open" button. I rewrite `Toasts` to take `All(f).Select(c => c.Text)`. That yields the same sequence `Texts` did: the form first, then depth-first children. This matters because one assertion checks the exact order `"", "رسالة", "عنوان"`. I move `All` and `Toasts` up beside `WithModal` so the helpers are grouped ahead of the facts. `Toasts` keeps its signature and its `internal static` access, since the other class imports it statically. Its behaviour also stays as it is: `DoEvents`, close each `frmToast` through `BeginInvoke` when `InvokeRequired`, and otherwise close it directly.

The prefix clutter goes away with `using static DBL.InvoiceTools`. That lets `CheckStock`, `CheckItemSaleStatus`, `Import_Items_From_File`, `ShowPopTotalCost`, `ShowPopInfo` and `getObjectList` read as plain calls. The same import is going into the sibling test files, so the style stays consistent across them. I still need to check for name clashes with members of the test classes or the `Setup` static import. Probably there are none, but the compiler will tell me. In `MessageBoxes` I fold each `WithModal` result straight into its `Assert.Contains`. The `Assert.False(ok)` stays right after each one, and that is fine because the assignment to `ok` happens inside the action before `Contains` returns.

I also correct the `Sta` summary so it only claims the STA thread. I reword the `WithModal` summary to say that it takes the texts and then handles the window, closing it by default.

The tests themselves should pin down the same things as before. A stock check on an empty item and a sale check on a locked item each return false and show their Arabic message. The import reads the two rows with code, quantity, price and expiry, and returns an empty list when cancelled. The toasts carry the stock message, the cost breakdown when `POPCOST` is on, and the title and message in tree order. No toast appears when the setting is off or the flag is false. The grid conversion still skips the row without an item and trims its fields. If all of those still pass on Mono, the tidy-up has kept its meaning.